The menu has no way to jump straight to the purchasable products in the shop, and nothing closes the level objectives window the way other menu windows close. Other screens need a single menu action that opens the shop already scrolled to its first product, and one that hides the objectives panel and tells listeners it closed, like other windows do.

Today the menu can open the shop at a bookmark: `OpenShopToBookmark` calls `OpenShop` first so the store window is active, then asks `StoreMenu` to scroll. Product rows are bookmarked by their `ItemID`, but callers have no reliable id for "the first product", because ordering and availability live in the `Products` table. I'll read `ItemID` from `Products` ordered by `ItemOrder`. I'll pass them comma-joined, in shop order, so the store scrolls to the first one it actually lists. I'm not hard-coding one id, which would break whenever the catalogue changes.

The query does not filter on `ItemActive`. That is probably fine as long as `GoToBookmark` skips ids it doesn't list, but its handling of a comma list still needs a look. An empty table gives an empty bookmark string, which also needs checking there.

For objectives, I'll add an assignable `objectivesWindow` reference. The close method is a no-op when it is null or already inactive. It only raises `OnWindowClosed("objectives")` when it actually hides the window, so listeners never see a spurious close. The inspector wiring and any buttons calling these still need doing in the scene.

Tests should pin two things. First, that the bookmark string follows `ItemOrder`. Second, that closing an already hidden or unassigned objectives window fires no event.